The folder-monitor test checks Order-1.csv for a quoted header row ("Order","Code","Quantity"). It should instead confirm that the actual order content, order code B-1001, reaches the output file. The check should match the one already made for Order-2.csv, so the test pins the data that matters rather than the header formatting.

Right now the test asserts that Order-1.csv contains the exact header string "Order","Code","Quantity", with quotes and commas. For Order-2.csv it asserts that B-1002 appears. So the two orders are checked for different things. The Order-1 check is tied to the header's quoting and column names, not to the data that was converted from Order-1.xml. If the CSV writer changes how it quotes or names the header, the assertion breaks even though the order was processed correctly. Also, a header-only file would pass the current check.

I'll make Order-1 match Order-2 and assert that B-1001 appears in Order-1.csv. The other assertions stay the same: the Source directory is empty, and both XML files are backed up. That is enough to show each order's own content arrived in its own output file. I'm assuming B-1001 is the code in the Order-1 fixture, which I should still confirm. The notification change elsewhere only moves a comment, so it shouldn't affect this test.